The text-input handlers that copy typed answers (the character name, the magic blade's name and the three puzzle answers) into Fungus flowchart variables are hard to read. Each one fetches a label component from something that is probably already that label. The same kind of redundant lookups and casts appear in other UI scripts. The code should read plainly, and the same strings must still reach the same variables.

Each handler finds "Flowchart 000" on every call and sets one string variable: "cName", "vkard", "puzzle", "puzzle2" or "puzzle3". It reads the value through `uL.GetComponent<UILabel>().text`, or the same form on `uL2`, `uL3` and `uL4`. If those fields are already declared as `UILabel`, then `GetComponent<UILabel>()` on a component just returns the label on the same GameObject. That call only adds noise, so I want to read `.text` directly. The same pattern shows up elsewhere: `flowchart2.GetComponent<Flowchart>()` on a field that is already a `Flowchart`, `.ToString()` on strings, byte casts on literals, and extra parentheses around `GetChild` calls. I'll clean those up together so the style stays consistent.

Before I touch the handlers, I need to check the declared types of `uL` through `uL4`. If any of them is a `GameObject`, reading `.text` directly won't compile. Retyping the field would probably also break the references assigned in the Inspector, so I'd need to check every scene and prefab that sets them. I'm leaving the per-call `GameObject.Find` alone, along with the comment that says Start never sets `flowchart`. That is behaviour, and this work is only about readability. A test should type a value into each input and check that "cName", "vkard", "puzzle", "puzzle2" and "puzzle3" hold exactly that text afterwards.